The fake version-check server lives only inside the test helper, so the stand-alone player cannot use it. Running the player by hand against a chosen server version means standing up a separate HTTP server and passing `--version-url`. I want the player to accept a `--server-version` option that serves that version locally and points the version check at it. The tests should keep driving the same server. The splash update alert and similar start-up paths can then be tried by hand as easily as in the tests.

Today the static constructor of GameTest does all of the server work itself. It finds a free loopback port by opening and closing a TcpListener. It builds ServerUrl from that port and starts an HttpListener on it. A background thread in Serve then answers every request with a small JSON body whose key is spelled "android_versoin" and whose value is the protected static ServerVersion. The game's version check probably reads exactly that key, so the spelling must carry over unchanged. Each test resets ServerVersion to "1" in the GameTest constructor, and StartTests sets it to "2" to reach the update alert.

Nothing here is test-specific, so I'm moving it into a shared VersionServer. It has a static Version and a Start method that returns the URL. The player can reach it there, and GameTest becomes a caller: the static constructor takes ServerUrl from VersionServer.Start(), and the per-test reset and StartTests set VersionServer.Version instead. Since GameTest already imports Player, the server probably belongs in that namespace. The System.Net, Text and Threading usings then leave the helper.

In the player's argument loop, `--server-version` sets the version and starts the server. It also overwrites Constants.VersionCheckUrl, so it and `--version-url` conflict, and whichever comes last wins. That is acceptable, but worth knowing. Start should only run once per process, and each caller here calls it once. The probe-then-bind port race is the same as before. The existing StartTests case should still stay on the splash with the alert when the version is "2". A run of the player with `--server-version` set above `--app-version` should show the same behaviour.